The test harness's simulated fresh app start clears astrology chart state by re-running clsAstroCalc's static initializer through reflection. That is brittle. Each simulated launch should begin with no chart loaded, reset in a plain, predictable way, so tests behave like a new process.

Right now the restart helper clears preferences, reopens the screen, drops dialogs and pops popups. For the astro statics it calls typeof(clsAstroCalc).TypeInitializer.Invoke(null, null). That depends on the type having a type initializer at all; if it has none, TypeInitializer is null and the call fails. It also re-runs everything the initializer does, not just the chart state, and that work probably has effects I don't want repeated between tests. What a new process really needs is "no chart yet": pp, currentBirthdta and lagnachart set to null. Assigning those three directly states that intent and removes the reflection.

The trade-off is that this reset becomes an explicit list. If clsAstroCalc later gains another static holding chart data, this list has to grow too. I still need to check whether any other static there carries state from one run into the next. A test should pin down that after a simulated restart all three fields are null and the app starts without a chart from the previous run.